The test files' header and inline comments still point to tracker bookkeeping such as "issue 8 job 3" and "Issue 15". These labels mean nothing to someone reading the code. The comments should describe only what each test checks, with the behaviour descriptions kept as they are.

In this test file the header opens with "Strategy game, issue 8 job 3:", and the comment above CustomAnswerIsTypedAndTheAIGivesItsOutcome starts with "Issue 15:". The rest of each comment is useful. The header covers the AI provider picked in the menu, the leader made in the new-game window, and a random event answered and rated. The other comment explains that with no typed text nothing is asked, and with text the AI gives an outcome applied under the player's words. The tracker references only date the comments and send readers looking for context that lives elsewhere.

I'll drop just the references and keep every behaviour sentence word for word. For the second comment that means capitalising "The" so it still reads as a sentence. The same cleanup runs across the sibling test files: the strategy battle, API, settings, items, interface, units, GameId, region, new-game and similar files. In this file the wording reads "Strategy game:" followed by the description. The code is untouched, so no test behaviour changes and nothing new needs pinning down.